The command classes reach inherited members in mixed ways: some write `base.Logger` and `base.Context`, others write `this.Context`. The style should be uniform across the dependency and VM tools, so these inherited members are referenced without a qualifier. Behaviour must not change.

In this command's Invoke, I see `base.Logger.StartMessage()`, then `base.GetDependencySetting(this.dependencyName)`, then `base.Context.Instance.Proxy.DeleteDependencySetting` with the setting's Identifier, and finally `base.Logger.CompleteMessage()`. The sibling dependency commands use the same `base.` form. Other spots, such as the group lookup helpers and the VM resource pool listing, write `this.Context` instead. None of it is wrong, but readers have to wonder whether `base.` means anything special here.

My plan is to drop the qualifier on Logger and Context, provided this class does not shadow them. That still needs a check before I change the call sites. I am keeping `base.GetDependencySetting` and `this.dependencyName` as they are, because this change only tidies Logger and Context access. The behaviour has to stay exactly the same: an unknown name still fails with not-found before any delete call is made. So existing tests should pass untouched, but a build alone cannot confirm that each name resolves to the same member.